The code has unclear or misspelled names. In the advanced retrieve tab, the local for the "Previously Selected" schedule group is called `psGroup`, which is cryptic. The field `braledoreParameterExists` misspells the product name Braledor. A `RemoveField` parameter has a redundant name. These names should read clearly and spell Braledor correctly, so the code is easier to follow and search.

In the tab's pre-selection block, the code looks up the group whose GroupName is exactly "Previously Selected" and holds it in `psGroup`. If a group is found, it iterates that group's Schedules and hands each one to the state service without calling ValidateSelection. The abbreviation hides what the group is, so I'm renaming the local to `previouslySelectedGroup`. The exact, case-sensitive lookup stays as it is, and so do the null check and the loop. That keeps the surrounding comments accurate. The rename is purely cosmetic and changes no behaviour.

Alongside it, I'm fixing the `braledoreParameterExists` spelling in DataSingleRetrieveTab everywhere it appears: the declaration, the render attributes, the check method, the click guard, the assignment on success, and the comment about retrying on failure. I'm also renaming the `rvtFieldFieldId` parameter of `RemoveField` to `fieldId`. Callers that pass arguments by that name would probably need a look, though positional callers are unaffected. No new test is needed beyond a successful build, and existing pre-selection behaviour should stay the same.